When the first ignore list is empty, or no item sits at the centre of its visible area, refreshing the ignore lists stops early, and the second list is never refreshed. Both lists should refresh on their own, so the second list stays current whatever state the first is in.

The refresh routine looks for the item at the centre of ignorelistView1's DisplayRectangle and uses its Tag index to rebuild the visible window of that list. Then it does the same for ignorelistView2. When GetItemAt returns null for the first list, the method returns at once, so the second block never runs. An empty or scrolled-away first list therefore leaves the second list stale.

I want that null case to skip only the first list's work and continue into the second list's block. Splitting the method into two helpers would be cleaner, but the second block reuses the rc and lvi locals. A minimal change is a label just before the second block, with a goto in place of the early return. The jump lands after the first block's BeginUpdate/EndUpdate section, so no update bracket is left unbalanced. The second list's own null check is left as it is. A test should fill only the second list, leave the first empty, and check that the second list is refreshed.